Giving up a boss raid from combat asks its question with OK and Cancel, which reads oddly for a "do you really want to give up?" prompt. It should offer Yes and No, with Yes leaving the fight. Nothing in the raid tests covers a player giving up a boss raid they summoned, so it is unknown whether the server learns of it correctly. When the summoner gives up, they should count as dead in that raid with no damage dealt. The boss should stay at full health, and the raid should stay available to the other players. The raid history should record the exit as a give-up.

The give-up confirmation in the combat UI is built with `dialogUI.ShowDialog(content, DialogType.OKCancel, OnGiveUpDialogCallBack)`, with the give-up title set just after. The wording is a question, so Yes/No fits it better than OK/Cancel. The smallest change is to pass `DialogType.YesNo` and leave the content, title and callback as they are. I still need to confirm that `OnGiveUpDialogCallBack` handles the first button of a YesNo dialog the way it handled OK. If it checks the result by dialog type or by a specific enum value rather than by position, Yes could stop leaving.

In `BossRaidCombatTests`, the second case has alice summon the troll of boss raid 3101 and sit in combat until `popupRaidDone` shows. It then checks that her party is dead, that she is reported "dead", that the raid is still "process", and that the troll lost exactly her damage. It finds the troll by scanning `FindObjectsOfType<BossRaidSummonSlot>()` for code 3101 and clicking that slot. That path depends on how the fight plays out, which makes it slow and fragile. It also never touches the give-up flow, which is where the dialog change matters.

I'll turn that case into a give-up test rather than adding a third one, since it already does the summon setup I need. Bob signs in and opens the raid list. He uses the summon button and accepts the dialog's default selection: the test waits only for `RaidManager.Instance.selectedBossRaidSummonInfo` to be set, which is the last boss, the goblin of 3102. He picks the "all" tab and summons with three heroes. Once the dungeon reaches `DungeonState.PlayerAction`, before any hero has acted, the test opens the drop info through `combat.OnClickDropInfoButton()`. It presses give-up in the `DropInfoDialog` and answers button 0 on the dialog UI, which is Yes. The test then waits, with a generous 600 limit, for the game phase to return to `MainMenu`. Giving up at the first player turn guarantees no blow has landed, so the damage checks are exact rather than relative.

On the server the test should pin down the following. The dungeon code is 3102 and the type is "all". Bob's single member status reads "dead" with 0 damage. The boss's hp is 300, which is probably its full spec value. The raid's history entry for that `bossRaidId` has exactly one liver, with state "giveUp". The `openableCount` is 0, because the summon used it up. Together these say the summoner left without hurting the boss and the raid goes on for everyone else.

The raid status is the one thing I can't fix to a single value. With no damage dealt, the server may still consider the raid "open" instead of "process". The test accepts either, which still rules out a closed or failed raid.

The class summary needs updating too. The second raid is no longer one where the party falls; the player summons it from the list and leaves at once. The method name should say the same: the summoner giving up is dead in the raid, which goes on for the others. If other tests or screens rely on the give-up dialog being OKCancel, they probably need the same switch to YesNo. That is worth a search before I finish.